Every page in the app (country/language picker, PIN entry, login, forgot password, reset country) shows a "Live chat" link. Tapping it today does not take the user to live chat properly: the app seems to treat the tap as that page's own form navigation, running the page's script handling instead of handing the link off. Tapping live chat on any of these pages should open the chat link in another app and leave the current page's form logic untouched, so users can reach support at any point, including before they have signed in.

The pages' navigations are probably intercepted and routed by address: taps on page links such as pin.html, forgotpassword.html or reset.html drive the flow, and a submit-like navigation leads the app to run script against the page, which the test harness reports as "script:" output. The live-chat address is filled into the pages from configuration, but the interception code probably has no rule that tells it apart, so it falls into the same form branch. That is the cause: nothing recognises the chat link before the page's own handling takes over.

I'd rather not special-case each page or compare against a hard-coded address. The link already comes from CONFIG.LIVECHAT.@default, so one shared check, IsLiveChat, that asks whether a URL starts with that configured value keeps every page consistent and follows configuration changes. Using a prefix match lets query strings or extra path parts still count. One edge case matters: if the configured value is empty, every URL would match an empty prefix and every tap would leave the app, and if it is null, StartsWith would throw, so the check must return false in either case. Each navigation handler on the affected pages then needs to ask this check first and open the address externally before any form logic runs; I still need to look at each handler to make sure none is missed.

The tests should pin down the behaviour on every screen that shows the link, not only one. A small helper, TapsLiveChat, taps the configured chat address on the current phone and asserts that the output contains an "open:" line for it and no "script:" line. I call it on the country page after first start, on the PIN page for a stored sign-in, on the login page, on the forgot-password page, and on the reset-country page. The later steps of each test keep running after the tap, which checks that tapping live chat does not break the page's flow; for that the start helper has to hand back the phone it creates.